At a game table the seat panel ignores what the server says about the waiting list and invitations. A watcher at a full table is never offered the waiting list, so they can't join it or leave it. A player sitting alone is never offered the chance to invite friends. The panel should follow those table-wide messages: offer the waiting list when the table is full, offer leaving it once the watcher is on it, and offer a one-time friend invitation to a lone player. Tests should show each flow working against the real server state.

Today the social test class has one entry point, Sit. It hardcodes Barcelona with id 102, closes the previous app's lobby socket, logs in, opens the ring games tab, taps the table, then takes Player6's seat through the CreditForm. Every test therefore begins as a seated player at Barcelona. The waiting-list flow needs someone who is only watching, at a different table, so I will split the path into a Watch(name, id) step and a Sit step that calls it. Sit takes a name and id, defaulting to Barcelona and 102, so the existing tests still pass without edits.

As far as I can tell, the cause is that the table has no handler for the table-wide lines TABLEFULL, WAITRANK, CLEARJOINWAITLIST, NOTTABLEFULL, INVITEALL and DISABLEINVITE. The panel types exist (JOINWAITLISTPANEL, WAITRANKPANEL, INVITEFRIENDPANEL), but nothing switches to them. I could fold this into the large ObjBaseGameTableAllCommandAction_UpdatePlayerControl handler. Instead I will add a second subscriber, OnSeatPanelCommand, to UpdateGameTableAllCommands and put it in the partial class that already holds the table's social side. That keeps the change contained and leaves the existing command handler untouched.

Timing is the delicate part. A line can arrive while the table is still being built. The start-up queues HideActionControlButtons, which would wipe out a panel set too early. Queuing the work twice through Device.BeginInvokeOnMainThread lets the seat panel act after that hide. The handler returns a completed task, so the command pipeline is never held up.

The rules need care at the edges. A watcher is anyone whose MySeatNo is 0 or less, and only watchers get the waiting-list panels. TABLEFULL must not knock a watcher already on the list out of WAITRANKPANEL. CLEARJOINWAITLIST should always put a watcher back on the join offer. NOTTABLEFULL and DISABLEINVITE should hide the panel only if it is the join panel or the invite panel respectively, so they never clobber an unrelated panel. INVITEALL re-enables the invite button through OnDisableInviteFriendPanel(false) before showing the panel, so a button disabled by an earlier tap comes back.

The first test watches Edinburgh (105), which the test server presumably keeps full. It waits for btnJoinWaitList and taps it. It then checks both the screen (btnUnjoinWaitList) and the server's RingTable.WaitingList, which should contain the user. Unjoining should restore the join button and leave the list empty. Checking server state matters because the button alone could change without the server ever agreeing.

The second test sits alone at Cairo (103). It expects the "Invite Friends" button, taps it, and waits for it to show disabled. It then sits out through imgSlider and btnSitOut. Nothing on the server side or in the app opens the blind panels. So the test reaches the private ActionControl field by reflection and sets POSTBBBLINDPANEL on the UI thread, as the table would. It then taps btnPostBB and expects "Sitting Out" to disappear, which proves IS_BACK. I still need to check that the test file's usings cover BindingFlags and CSTActionControl, and that each test ends with Leave so the next one starts clean.